The database connection class is being renamed from SoftinSQLConnection to RalberiaSQLConnection across the project. The static wrappers for the ledger and tax procedures (pKsiPod, pKsiPod_add, pKsiPod_del, pKsiPod_lst and rKsiKPiR) still take the old type, so they no longer match the connection objects callers hold, and the project will not build cleanly. These wrappers should accept the connection under its new name. Everything else about them should stay exactly as it is: parameters, ref/out semantics, transaction handling and results. The rename should not change any behaviour.

Each of these wrappers takes a SoftinSQLConnection as its first parameter and uses it only to call CreateCommand. pKsiPod is the large one. It takes a long list of ref decimals and strings that, according to its comment, come back replaced after a successful calculation without saving. pKsiPod_add and pKsiPod_del report only through blad and info. pKsiPod_lst returns a DataTable and, as its comment says, sets no transaction on its command. rKsiKPiR fills a caller-supplied DataSet with a document header and its positions.

Nothing in these bodies depends on the connection's name. The only reason to touch them is that the connection class now goes by RalberiaSQLConnection. The same rename is going through the other SQL wrapper classes: the Ewd purchase-register methods, the user methods and the pSysRun family. Leaving this class on the old name would break the build, or force a second type to exist alongside the new one.

I could keep the old name alive with a using alias at the top of the file, or with a thin subclass named SoftinSQLConnection. Either would leave the signatures in this file untouched. But either would also leave a stale name in the codebase that later readers would have to trace back, and it would make this file the odd one out. The neighbouring files spell the new type out directly; some, such as the user methods, fully qualify it as ZenriBex.RalberiaSQLConnection. Here the parameter type is written unqualified, so the existing usings should resolve the new name as they resolved the old one. I still need to confirm that the new class lives in the same namespace.

The edit is purely in the signatures. Parameter names, their order, and every ref modifier stay as they are, so named and positional call sites need no other adjustment. I must not change whether a transaction is set on each command. pKsiPod_lst must keep running outside any open transaction, because a caller may rely on that to read committed state while it holds its own transaction. Likewise, the rule that pKsiPod's ref values are overwritten only on a successful non-saving calculation lives in the body, which stays untouched. Callers that declare variables or fields of the old type still need to move to the new one. Anything that refers to the type by string, through reflection, configuration or serialization, still needs a look, because the compiler will not catch it.

Beyond this file, every consumer of these five methods has to pass a RalberiaSQLConnection. The other wrapper classes have to follow the same way, and any helper or extension method that targets the connection type must be renamed with it. A project-wide search for the old identifier, including comments and XML docs, should come back empty when I am done. The exception is anything deliberately kept for compatibility, and I do not intend to keep anything.

For verification, a clean build is the main check. Beyond that, tests should pin down that behaviour is unchanged. pKsiPod called with czy_zapis false should still write the calculated values back into the ref arguments. pKsiPod_add and pKsiPod_del should still surface blad and info. pKsiPod_lst should still return rows when called while another transaction is open on the connection. rKsiKPiR should still populate the supplied DataSet with the header and positions for a known kpir_id.